When the view is in average-strokes mode, the strokes statistics grid still lists the raw strokes and not the normalized ones used for averaging. Its figures then disagree with the averaged view. In average mode the grid should show normalized strokes, and in other modes raw strokes as before.

In this refresh routine I make all series visible, then give the strokes stats grid the stroke manager's SeriesList and StrokesList, and then update the series stats, avg/max/min grids and the series selector. StrokesList is always assigned, whatever this.context.StrokeDataType is. When the data type is AverageStrokes, the rest of the view probably works from the normalized strokes, so the grid lists strokes that don't match what is being averaged. The simplest fix is to choose the source at the point of assignment: if StrokeDataType is AverageStrokes, I pass strokeManager.NormalizedStrokesList, and otherwise I keep StrokesList. I'd rather not change what StrokesList returns, because other callers probably rely on the raw data.

I still need to check that NormalizedStrokesList is filled before this refresh runs in average mode, and that it pairs correctly with SeriesList in the grid. A test should switch the context between AverageStrokes and another data type and assert which list the grid gets in each case.